On the proposal entry page, the document checklist does not follow the chosen case type. When an architect picks case type 2 (a revised proposal), the four checklist grids are not re-read, so documents that belong only to that case type, such as document 601, never appear and cannot be ticked. Saving then stores no such row. When a file has been attached to a checklist document, it should be listed as a download link in the checklist on reopening, and clicking it should return the file's bytes. This matters because revised proposals currently cannot be filed with their required documents.

Today the checklist grids on the first proposal page are filled once for the initial case type. When the page's script posts an ajax request through RadAjaxManager1 with the argument "ChangeDocument" and a new txtCaseType value, probably nothing re-binds the mandatory, optional and other lists against that case type. So checkbox names like DocumentChecklistMandatory$a601 never render for case type 2, and the save handler has nothing to persist. The fix belongs in that ajax handler. It should re-query all four lists using the posted case type, not the stored one, because a new proposal has no saved case type yet.

Saving also has to carry the case type through. B_ProjectDetails.CaseType should be 2, and each NT_DocumentChecklist row should record AttachedFlag and CaseType, so that "1|2" comes back for document 601. I want to rebuild the grid from the posted case type on every postback that matters, including save. If I instead kept the first-bound grid in viewstate, the ticked 601 box would be dropped because the server would not recognise the control. I still need to check how the save handler reads the checkbox names, and confirm it walks the current grid rows.

The second half covers attachments. The attachment page writes rows into NT_DocumentAttachment, with AttachmentPath relative to UploadedFiles and backslash separators. The checklist should render each attached file as a link that calls DocDownload with the AttachID. A postback with target DocAttachedxyz, carrying hidFindDocIsMorO and hidDocAttachRowID, should look up the row and stream the file. Path handling needs care: the stored path uses backslashes and the file sits under the data folder, so the separators must be normalised before the file is opened. When the row or file is missing, the download must not throw. Reopening through iVal=2 with mode=1 has to re-bind using the case type saved for that proposal.

The test should pin down several things. Before the change of case type, document 601 is absent. After the ajax postback it is present. Saving stores CaseType 2 on both tables. On reopening, the exact link markup with the AttachID appears. The download postback returns the raw file content, with no page markup around it.